In the handler that assembles the tab-separated device identity string (VID, PID, description, name, serial) and passes it to Down_advSet, the local buffer is called `stmp`, which says nothing about its contents. Give it a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

The handler fills a local string with five tab-terminated fields. VID and PID are cut to their last four characters with Substring when checkBox01 or checkBox02 is checked. The remaining fields come from txtb[i] for each checked ckb[i], starting at index 2. The finished string goes to Down_advSet, and "Fail" appears when that call returns false or something throws, but only while RDmode is set. The buffer's name, `stmp`, reads as a generic temp. That hides what the comment above it spells out: the string is the device identity record. I'm renaming it `identity` because that matches the comment's description of what gets built.

This is a rename only, scoped to the local variable. The try/catch, the Substring truncation (including the exception when the text is shorter than four characters, which the catch turns into "Fail"), the empty slots for unchecked fields, and the finally that calls AllEnabled(true) all stay as they are. Nothing outside this method refers to the local, so no other file needs touching. Behaviour should be unchanged: the same checkbox states should still produce the same string passed to Down_advSet.